In the WindowTests UI tests, every test that has to click through a message box repeats the same block: run an action under WhileModal, poll for the message box form, capture its text, press a button and report success. The duplication makes the tests long and easy to get subtly wrong. I want a single reusable way to trigger an action, answer the box that appears, and get the box back for assertions.

Right now the league-code help test and the close-confirmation test each inline the same pattern. They call WhileModal with the triggering action, then a polling function. That function calls MessageBoxForm, returns False while it is Nothing, records something about the box (the caption plus MessageText, or just MessageText), calls Answer with a button label, and returns True. The only things that change between uses are the action, the button label and what gets read off the box. The close test goes as far as wrapping the block in its own local lambda, closeAnswering, which suggests the shared piece belongs in the test helpers. I'm adding a helper, Answered(action, button), that does the WhileModal/MessageBoxForm/Answer dance and returns the box form, so each test reads whatever it needs afterwards.

Returning the form instead of a string keeps it general. The help test needs oBox.Text for the "League IDs" caption as well as MessageText, and the close test needs only MessageText. I have to check that reading Text and MessageText still works after Answer has run and the dialog has closed. The old code read both before answering. If the form or its child controls are disposed by then, the helper should capture what it needs first, or the tests should still work on the returned object. The assertions stay the same, so the tests themselves pin down the behaviour. The help text still starts with "League IDs: 1 - " and contains the AAA/AA lines. The close prompt still starts with "Are you sure you want to close?".